Two read behaviours of the database layer have no tests. First, a load activity record saved with its deleted flag set should not come back when it is looked up by date and load ID. Second, when daily summary records are requested for a range of days, every day in the range should be returned, newest first, even when a record exists for the day just after the range ends. Both should be pinned down so a later change cannot quietly return deleted loads or cut short or overrun a range.

The existing load activity test only saves and reads back live loads and checks the name and the single loading and unloading history entries. Nothing checks what `GetLoadAct` does for a record whose `deletedFlag` is 1. I will extend that test rather than add a new one, since it already sets up the day and the loads. I will put a second load with ID 2 at `Day.AddHours(2)` with the flag set, check that `PutLoadAct` succeeds, and then expect `GetLoadAct` for that time and ID to return `EZRC.RequestNotSuccessful`. That is the code I take to mean "not found". It is probably what the lookup gives when it filters out deleted rows, but I still need to confirm that against the implementation.

For summaries, the current test covers the CSV export, not `GetEzSmryRecs` over a date range. The risky edge is the boundary. A range scan keyed on date can easily include or exclude its end day incorrectly, or stop early when it meets a key just past the end. So I will write three daily `sEzSmry` records for one pen group and data value ID 5 on three consecutive days, with values 20, 21 and 22. Then I will ask for the range `Day.Date` to `Day.Date.AddDays(1)`.

The assertion compares the exact sequence 21.0 then 20.0. That pins down three things at once: the end day is inclusive, the third day's record is excluded, and results come newest first. Comparing the whole array is stricter than checking the count, and it catches ordering regressions too.